Rebar schedules add the lap length to bars of diameter 10 and up (except 12.7) at the wrong lengths. A bar only slightly longer than the 11700 stock length gets no lap until it nears one and a half stock lengths. Very short bars can come out shorter than drawn. Cut lengths, and the weights built from them, should gain one lap as soon as a bar passes a stock length, a second past two, and none for short bars.

Today the cut length in slot 5 is Cdai plus Int(Cdai / 11700 − 0.499) × BU × DuongKinh. Int floors, so subtracting 0.499 before flooring pushes each threshold up by about half a stock length. One lap starts near 17538 and two near 29238, as the existing comment records. Worse, for short bars, below roughly half a stock length, Int of a small negative number is −1, so a lap is subtracted from the drawn length. Switching to CInt turns the expression into a round-to-nearest of x − 0.499. A lap then appears once Cdai / 11700 reaches about 0.999, so one lap starts near 11690 and two near 23390, and short bars round to 0 rather than −1. I keep the −0.499 offset rather than rewriting it as a ceiling so the formula stays recognisable and the worked example still holds: 20000 with diameter 20 and BU 40 still gives 1 lap and 20800. CInt uses banker's rounding at exact halves, but an exact half needs Cdai / 11700 to land exactly on n + 0.999, which integer lengths practically never hit.

The same rule is repeated in a second function that says it mirrors Function_TK1. Both must change together, and the comment's thresholds need updating. Slot 8 is derived from slot 5, so weights follow automatically. Tests should cover lengths just below and above 11690 and 23390, a short bar that must keep its drawn length, the 20000 example, and diameters 12.7 and below 10, which stay unlapped.